The comments in the player page and its helpers call several loaders "unused" and point readers to file names such as LocalPlayer.2.xaml.cs or LocalPlayer.2.cs. These labels mislead anyone reading the code about what is live and where code lives. The comments should describe only what the code is and does.

Several comments are stale. The region title over the members of LoadM3U, LoadVodCategories, CategoryView, EpgLoad and the audio-track loaders calls them "unused loaders". The summary on the MediaElement field says AddAudioTrack and AddAudioDevice are unused. The keyboard-navigation region and the mouse-wheel summary in the helpers refer to file names in parentheses, and the helpers' header talks about "the unused loaders". Probably these labels came from an earlier state of the project, and "unused" is at best a judgement the code should not carry. I will rename the region by what the loaders load: M3U, VOD category, guide and audio track. I will drop the file-name pointers and the "unused" wording, and in the helpers keep "its loaders".

The factual parts stay as they are. The note that the media element stays closed, so the audio methods add nothing, is still true. So is the note that the wheel handler does nothing and leaves volume to VideoviewOnVideoMouseWheel. Nothing here changes behaviour, so there is nothing for a test to pin down. A build still needs to pass, and other comments across the project still need a look for the same stale wording.